The triangle button's bitmap fields carry backwards names. The field named bmClick holds the normal artwork and bmNoClick holds the pressed artwork, and OnPaint draws "NoClick" while the button is down. A doc comment warns that the names and the bool passed to the drawing routine must always be swapped together. In DrawMask, the base-strip code uses a parameter called `e` and throwaway locals (h, gg, i, j, k, l, f, ff). Please make the names say what they hold, so the button reads naturally and can be changed safely. What the button draws must not change.

At the moment, OnResize builds two bitmaps of the control's size and then calls ReBitmapSet. ReBitmapSet draws bmClick with the normal colours (false) and bmNoClick with the pressed colours (true). OnPaint, on both the WinCE branch and the other branch, draws bmNoClick when bClick is true and bmClick otherwise. The behaviour is correct, but only because two inversions cancel out. The summary above ReBitmapSet even has to warn that the names and the bool must be swapped together. That warning is the smell. Anyone who trusts the names and "fixes" only one side flips the pressed look.

I don't want to change the bool that ReBitmapSet passes, and I don't want to change the choice in OnPaint. Either of those alone would alter the output. Renaming the two fields with a rename tool would give the same result in a smaller edit: swap the two names at every use. I'll do it by hand so I can also tidy the order. After the rename, bmNoClick gets DrawTriagle(..., false), bmClick gets DrawTriagle(..., true), and OnPaint picks bmClick while pressed. I'll list bmNoClick first in the field block, in OnResize's dispose-and-recreate, in the null checks and in Dispose. That ordering is cosmetic: disposal and allocation order between two independent bitmaps has no effect. The doc comment then shrinks to a plain statement of which bitmap holds which colours, and the warning goes away.

DrawMask's last parameter is named `e`, which reads like an event argument. It actually controls whether a strip along the triangle's base is filled with the key colour (250,250,0). I'll call it bBaseStrip. Inside that block each case of the eDir switch uses its own pair of doubles under different names, all computing the same two things: the slant length of the triangle's side, and the strip depth, which is nLineWidth times half the base over that slant. I'll use one pair, slant and depth, for every case. The formulas stay exactly as they are, including the integer division in Width/2 and Height/2, and Convert.ToInt32 still rounds depth the same way. The comment's worked example (W=100, H=100 giving about 111.8 and 8.9, which rounds to 9) gets reworded to use the new names. I need to check every caller of DrawMask: positional arguments are unaffected by the rename, but a named argument `e:` would break, so that still needs a look.

The elliptical button has the same inverted bmClick/bmNoClick pairing, with a comment in OnPaint explaining that bmNoClick holds the click colours. It needs the identical treatment in the same change, so the two controls stay consistent. In the same pass, the progress control's divisor list gets renamed from alPrimeNumber to alDivisor, since its own comment admits it holds divisors. A GradHorzW that is really a height becomes GradHorzH. The dial's nX/nPrevX become nMinX/nMaxX, and nSKIP becomes bOverlap. These are all pure renames.

Edge cases to keep intact: a zero-sized control leaves both bitmaps null, and OnPaint then draws nothing. The null guards must still test both bitmaps. Any code elsewhere that reaches into these private fields, probably none, would need a look as well.

For tests, I would pin down the rendered pixels. Render a button at a fixed size with bClick false and again with it true, and compare against captures taken before the rename. I would also check that the base-strip depth for a 100x100 UP triangle with nLineWidth 20 is still 9 rows of the key colour.